Late joiners are assigned badly once a scenario is underway. They fill any counted role that still has room, so latecomers can swell one side. A scenario should be able to name one role that every late joiner takes. Separately, when no counted role has room, the fallback guesses from the "characters" and "cast" labels and ignores whether the person may hold the role at all.

Right now PickRole walks the counted roles, skipping "teammates" and "opponents" roles and those the person isn't Eligible for, and returns the first with room. For a late joiner, a role that doesn't Refill counts everyone who ever held it, including people who are Out; other roles count only those still in, plus reservations. Only when nothing has room does a late joiner get the first Refill role. So a late arrival usually lands in whichever counted role has a gap. That is the imbalance. I'll check the spec's LateRole first for late joiners, before any counted role. If it's empty or names no role, FirstOrDefault finds nothing and the usual counted walk runs unchanged, so scenarios without it behave as now apart from the late Refill step and the last fallback.

For that fallback I'm dropping the "characters" and "cast" heuristics. "Everyone else" is better expressed as a count-0 role, and it has to pass Eligible. If no such role exists, the result is the empty id. This lets ScenarioRole lose Side. Any other readers of Side still need a look. Tests should cover four cases: a late joiner gets LateRole even when a counted role has room; a non-late joiner ignores it; the fallback skips an ineligible count-0 role for a later eligible one; and it returns "" when none fits.